The well editing form no longer builds against the core library. The core enumerations it uses now have different member names: physical quantity kinds, decline equations, well profile types, gas-with-decline options, GOR start options, parameter specifications and production model types. The form still refers to the old names, so the project fails to compile. The decline tab code needs to use the library's current names. Each place should keep its intended meaning: the same unit conversions, the same harmonic-decline labelling, the same increment-list filtering and the same decline-model prompt. The other forms moving to the same names need this file to match.

Today the decline tab code of EditWellForm fills its UR, decline-rate, cut-off and reserves text through ConvertFromFieldToGuiUnitsDbl and ConvertFromFieldToGuiUnitsString, passing PhysicalQuantityList members such as cu_Rate_InclOilAndLiquid, d_Operator_AnnualnominalDecline_, r_Rate_Recovery_Ratio_Oil_or_Water and cu_Rate_GasPoint001Sm3PerD_. The radio-button handlers set DeclineEquation.TheHyperbolic, TheCcurve, TheExponential and TheHarmonic. The GOR-start handler writes ParameterSpecification.User, LastHistorical and LastTest under the MatchGor key. PromptIfNecessaryForSwitchToDeclineModel tests for BlackoilDecline or WetGasDecline. None of those names exist in the core library any more, so every one is a compile error.

The cause is purely naming. The library now uses an ft prefix for quantity kinds: ftLiquidRate, ftGasRate, ftLiquidCumulative, ftGasCumulative and ftOther. Decline equations use the same prefix, for example ftHarmonic. Other enums took descriptive names: FglrTrend, DeclineModel and GorTrend for the gas options, and UserSpecified, HonorLastPriorHistorical and HonorLastPriorWellTest for the parameter specifications. The production model types are now Decline and GasOnly. The sibling forms already moving to these names show the pattern, for instance ftPressure, ftGasInjection and ProductionModelTypes.GasOnly. I follow it here so the whole GUI compiles against one set of names.

I considered leaving obsolete aliases in the library instead, but that would keep two spellings alive and the other forms are already switching. So I update the call sites and keep every scale factor and format string exactly as it is. The oil UR and reserves still divide by 1,000,000 with "G3". The gas path still passes 0.001 and 0.000000001 with 0.000001. The gas cut-off still uses "G4". The displayed numbers should therefore not move.

A few mappings are not one-for-one by spelling, so I want to be careful with them. The annual nominal decline and the uptime-style quantities both land on ftOther. That is probably a pass-through kind, and I should confirm it does no unit scaling, since the decline is a dimensionless fraction per year. ProfileTypes.Fixed becomes Simple in the increment-list filter, matching what the sibling file uses for the increment group box, so I need to check that Simple is the kind whose wells should be excluded. The GOR start key becomes MaintainTechUR. The comment above that handler still talks about the MatchGor entry, so I need to confirm MaintainTechUR is the slot the reading code uses, or the form will write to one key and read from another.

In the decline-model prompt, BlackoilDecline becomes Decline and WetGasDecline becomes GasOnly. The Yes branch still sets the black-oil decline type, now Decline. Whether GasOnly really means "gas decline" and not some wider gas model affects who gets prompted, so that needs a look in the library. The harmonic special case in both the oil and gas label builders must compare against ftHarmonic, otherwise the "to 1 stb / 0.159 sm³" caption would never show.

For testing, the first check is that the solution builds. Beyond that, tests should confirm a few behaviours. Each equation radio button should store the matching ft value on the oil rate, cut and gas decline models. With the no-cut-off option and a harmonic equation, the UR label should read "to 1" and not "to 0". Wells of the excluded profile type should stay out of the increment list. A well already on the decline type should not be prompted, while another type should be prompted once. A formatting check on known UR, reserves and cut-off values, in both field and metric units, should confirm the displayed text matches what the old code produced.